The item-slot widgets (ItemGroup, BagItemGroup, RewardItemGroup) still refer to the prize kinds as GameMessage.PrizeType. The reward data they display now carries the shared top-level PrizeType, so the widgets no longer match the data and the project does not build. The slots should work directly with the shared prize kinds and look and behave exactly as before: same icons, icon sizes, backgrounds, markers and tips. Callers should also be able to omit the usual arguments: the "show x" flag, the tip pivot (centred by default) and the count when building a bag slot from a type and id.

Every prize-kind test in these widget classes is written against GameMessage.PrizeType. That includes the icon switch in SetIcon, the quality-background checks, the gem experience marker, OpenItemView, SetRareEffect, the count visibility and equipment/gem markers in BagItemGroup, and the card-fragment tip in RewardItemGroup. The data they compare against is itemData.ItemType on RewardStruct, and that field is typed as the top-level PrizeType: the RewardStruct constructors assign PrizeType.GuardianChip, and RefUniformItem subclasses assign PrizeType.ConfReward. So every comparison mixes two unrelated enum types. C# will not compare them, and the switch labels will not convert either.

The shared PrizeType enum is gaining the old protocol-style names as aliases. PRIZE_EQUIPMENT maps to Equip, PRIZE_EQUIPMENT_FRAGMENT to Equipchip, PRIZE_CARD_FRAGMENT to Cardchip, PRIZE_MARK_CHIP to IconBorder, PRIZE_CORP_SKILL to TeamExp, PRIZE_VIP_EXP to VipExp, and PRIZE_YUNYING_DRAW_ITEM/CHIP to Guardian and GuardianChip. Because of that, I can drop the GameMessage qualifier and keep every member name as it is. The logic and its readability stay untouched, and an item that arrives as Equip still lands in the PRIZE_EQUIPMENT branch because the two names share one value. I considered a using-alias for GameMessage.PrizeType instead. That would still leave two distinct types, and the comparisons against RewardStruct would keep failing, so unifying on the one enum is the only approach that actually fixes it. ShopItemGroup gets the same treatment, and other callers probably need the same qualifier removal; I still need to check them.

The aliases bring one risk. Two case labels that resolve to the same value are a compile error. SetIcon's switch uses PRIZE_EQUIPMENT, PRIZE_EQUIPMENT_FRAGMENT, PRIZE_MARK_CHIP, PRIZE_CORP_SKILL, PRIZE_VIP_EXP, Gem and the two draw kinds. None of those pairs up with its underlying name in the same switch, so it stays valid. BagItemGroup's switch has only PRIZE_EQUIPMENT and Gem. Any other switch in the project that lists both, say, Guardian and PRIZE_YUNYING_DRAW_ITEM would break, and I still need to check for that.

Alongside this, I'm giving the commonly repeated arguments defaults. SetGroupValue(RewardStruct, bool) gets isShowX = false, UseItemTips gets UIWidget.Pivot.Center, and BagItemGroup.SetData(type, id, count) gets count = 0. Callers elsewhere probably already rely on the shorter forms. SetGroupValue is virtual, and C# takes the default from the static type at the call site. That means the SuitPartGroup override has to declare the same false default, or a call through the derived type would demand the argument or could diverge. Any other overrides need the same check. A count of 0 simply flows into RewardStruct as before. Whether the number label shows it is still decided by the existing _alwaysShowNum and type rules.

Nothing in the rendering should shift. The corp-skill and VIP-exp sizing still scales from normalHeight using the GeneralDefine factors. Gems still take quality from RefGem. Only equipment and equipment fragments swap in a quality background. Draw items still take their icon from RefGuardian. A null struct still clears the slot before sid updates.

For tests, the build itself is the first check. Beyond that, a RewardStruct typed Equip should reach the equipment branch and show the refine level. A Cardchip should open the card-fragment tip. TeamExp and VipExp icons should resize as before. Gems should show the equipped marker from equipedCardSid. I would also pin down that calling UseItemTips() with no argument centres the tip, and that SetData(type, id) builds a slot with count 0.